The non-modal progress window does not satisfy the window interface contract as it is now declared. UiTyp is tied to the descriptor interface, which has no such member, and OnProgress is not tied to the window interface at all. Callers that hold the object as a window need both members to resolve through that interface, and the class has to compile cleanly.

Right now clsNonModalProgressWindow declares UiTyp as implementing PWID.IQuaneVelDescriptor.UiTyp. IQuaneVelDescriptor only carries id, typ and version, so that Implements clause cannot bind. UiTyp, together with OnProgress(progress As Single, state As String) As Boolean, belongs to IQuaneVelWindow. The class's OnProgress is a plain Overloads function with the right signature, but it is not mapped to the interface member. Pointing UiTyp at IQuaneVelWindow.UiTyp and adding Implements IQuaneVelWindow.OnProgress fixes both. That is simpler than renaming or adding separate explicit members, and the public names stay as they are. I still need to check that the class lists IQuaneVelWindow among its implemented interfaces and maps the rest of that interface. frmPWStdForm makes a similar move for UiTyp and Source.

While I'm here, I'll make the timer construction pass an explicit Threading.TimerCallback around AddressOf UpdateProgress. This spells out the delegate type rather than relying on implicit conversion. It is still created with Timeout.Infinite for both due time and period, so it stays idle until Change is called. A test should call OnProgress and UiTyp through an IQuaneVelWindow reference and confirm that UiTyp returns CTRL_Window.